The buffer type used all over the calvirix namespace is called rE, which tells a reader nothing. One file already aliases it as BitPad to cope. I want that readable name used consistently everywhere, so fields, locals and signatures are easier to follow.

Right now rE appears throughout. In this file it is the type of the cardTypeName field, of the expiration local in qr(), and of the target parameter of FormatExpirationDate. Elsewhere it types other fields and locals, including batchCode, hotelAggregate and the eight value fields in WFa. It is also a parameter type in authorize and in h(). One file works around the poor name with a using alias, BitPad=rE. The better fix is to give the type itself the name BitPad. Adding that alias to every file would only spread the workaround.

Once rE is gone, that alias points at nothing and has to be deleted. Every reference has to move to the new name, and that includes doc comments in WnW and WGs that mention rE. The change should be a pure rename, so the buffer's behaviour stays the same. A test should check that the project builds with no remaining rE references. It should also pin down that outputs such as the MMYY value written by FormatExpirationDate are unchanged.